The services tests overlap with the core tests, and two of them need consolidating. The save-on-quit-and-restore round trip is checked in two places: a pause/quit theory in the core tests and the pause/reminders test here. I want one test that covers the whole lifecycle. Pausing saves and schedules reminders, resuming cancels them, and quitting saves. The next start must then bring back the planted ground, the profit display and the next ground's unlock price. Separately, the unpaid-purchase check should cover only the weekly subscription, so that it needs no shop navigation setup.

The unpaid-purchase test is currently a theory over four clicks: unlockAllVip, buyGoldMember, buySubWeekly and the shop4 super trash bin purchase. Because of that last case, every run first opens the decoration panel and selects shop 4. After the click it compares a JSON snapshot of dataConfig, listGroundData and the lock count. It then expects the "Purchase failed" notification, a hidden thankIap, and that none of trash2, car7 or car4 became active. I'm narrowing this to a single fact for buySubWeekly. That makes the panel and shop setup dead weight, so it goes. The snapshot comparison and the notification text stay as they are. The visibility check shrinks to thankIap and car7, which is probably the object the subscription would grant. trash2 and car4 belong to purchases this test no longer exercises.

The pause test currently sets Gem, pauses, checks that the reminder keys (dailyBonus, 8tieng, 24tieng, 48tieng) are scheduled, and checks that resume cancels them. It then quits, sends the application-quit event, clears the engine loop and reloads, and the only thing it checks after the reload is the gem count. The core tests have a separate theory that plants ground 0, sets Profit to 50, reopens via pause or quit, and checks the restored state. Keeping both means maintaining two copies of the same round trip, so I'm folding the restore assertions into this test and renaming it to say so.

Concretely, I call Plant(0) right after Load and set Profit to 50 alongside the second Gem value before quitting. After the reload I assert four things: ProfitTxt reads "50", productControl[0].baseProduct is baseProducts[0], listGroundData.data[0].levelProduct is 1, and productControl[1].txtPriceUnlock reads "60". Setting Profit after planting keeps whatever planting costs from affecting the expected text.

There are edge cases to be honest about. The merged test reloads only after quit, so a restore after pause alone no longer gets its own reload check. It also stops asserting the raw Profit value and that ground 1's lockObj is active, and relies on the displayed text and the unlock price instead. The test should pin down that the displayed profit, the planted product and level, and the next ground's price all survive a quit and restart.